The shared parsing and comparison helpers are being consolidated into one common helper class. The sweeping properties (SweepInterval, Availability, LastSwept) still call the old helper class. They should use the consolidated helpers while returning exactly the same values as today.

Today the SweepInterval, Availability and LastSwept getters return DataUtils.ParseDoubleOrZero on Object.Data slots 0, 1 and 2. Text that does not parse therefore reads as zero. The setters go through SetVauleProp, and that stays as it is. The same helpers are being moved to AppHelpers across the project: pattern copying, dry-weather inflow averaging, the inflow wrapper, node properties and transect bank stations. DataUtils is probably going away, so every caller has to switch together or the build breaks.

I am repointing each call directly rather than leaving DataUtils as a forwarding shim. A shim would keep two names for the same behaviour. The risk is any semantic drift, so I still need to check that AppHelpers.ParseDoubleOrZero treats blank, null and unparsable text the same way as the old helper does. A test should read each of the three properties with a numeric string, an empty string and garbage text, and confirm the boxed doubles are unchanged.